When a thread draft has more than one problem, the composer's blocking message skips a too-large draft and reports something else, yet it will lead with the missing-community problem. It should name the first problem other than a missing community, so people see what they can fix in the text. Stale imports in this file should go too.

The message helper works in a fixed order. A blocking notice's text wins first. An empty problem list gives null. Otherwise it takes the words for the first problem that is not ThreadTextProblem.TooLarge, falling back to problems[0]. So a draft that is both too large and has another problem never mentions its size. A NoCommunity problem, which is about where the post goes rather than the text, can take the message. I'm swapping the skipped value to NoCommunity and leaving the FirstOrDefault-with-fallback shape as it is. A single-problem list behaves the same before and after: only NoCommunity still shows NoCommunity, and only TooLarge still shows TooLarge. Only mixed lists change.

A test should pin four cases. NoCommunity plus TooLarge yields the TooLarge words, whatever their order in the list. NoCommunity alone still yields its own words. A notice with BlocksPost still wins. No problems gives null. The Community.Net.Protocol and Models usings look unused here, probably left from earlier refactoring. I'll remove them and let the build confirm. This matches the import clean-up going on in neighbouring files.